Two things in the level editor need fixing and pinning down by tests. First, a level's ball-collision count should respond to its plus and minus buttons, and the new value should show right away. Second, dragging the end of a long wall in the UnderWater world goes wrong. Such a wall is drawn with at most 20 middle pieces, and the end should still follow the pointer, save its new position to the UnderWater level file and print no errors. Level designers need both to build levels that keep what they edited.

The existing editor test for star times and the rotate sensor already opens the editor and clicks plus buttons before testing the level. It is the natural place to also click the AmountOfBallsCollisions Plus button twice and Minus once, then show the state. I assert on the text after the last "> show" so that only the final value counts, and I expect it to read "1". That holds only if the field starts at 0, which I still need to confirm. The test then checks the result of two increments and one decrement, so a button that does nothing or moves the wrong way fails it. The test's name grows to cover the collision count, and the star-time and rotate-sensor checks stay as they are.

The wall is the harder part. An UnderWater wall draws no more than 20 middle pieces however long it is. The end-dragging code probably still assumes one piece per unit of length, or looks up pieces by an index past the last one drawn, so a long wall errors as soon as its WallEnd2 is pressed and moved. I would rather make the drag work from the pieces that actually exist than lift the 20-piece cap. The cap is probably there to keep long walls cheap to draw, so the fix belongs where the drag reads the pieces.

For the test I build a level 2 in UnderWater. It has Wall_1 at scale 0.5 with a MiddleWall piece, WallCircl1 at (0, 6) turned 180 degrees and WallCircl2 at (0, -6), which is long enough to go past the cap. The world needs to be reachable, so I write Egypt progress with "smallsp" at 300; I should check that this is what opens UnderWater. The test enters editor mode, opens level 2 and presses Wall_1/WallCircl2/WallEnd2. It moves the pointer from (512, 420) to (560, 420), releases, and then taps TestLevelButton so the level gets written.

The test should pin two things. The output holds no "error:". And line 2 of UnderWaterLevelEditor.txt gives WallCircl2 the position [1, 0.625, 0], which shows that the end really moved and was saved, not just that nothing crashed. The other end and the middle pieces should stay in order, but the saved position of the dragged end is the sharpest check.